The USB port code for the spirometer link still sends and checks packets using bare numbers such as 1, 15, 5 and 152. That makes it hard to tell which packet is being killed, acknowledged or refused. The constructor also has a leftover dummy variable. Packet types should read by name, with unchanged behaviour on the wire, so the protocol handling is easier to review and maintain.

Right now `SendKillUnitPacket` calls `sendMessage(1, 0, new byte[] { 1 })`. In the receive path, once the checksum is compared, the parser acks a good packet and nacks a bad one only when `rxType` is 15, 5 or 152. All other types pass through with no reply. The comments name these codes, but nothing ties them to their meaning. The project already has a `DevicePacketType` enum, probably in another file. I'll use its members: `PKT_KILL` for 1, `PKT_RESULTS` for 15, `PKT_CAL_RESULTS` for 5 and `PKT_TABLET_UPLOAD` for 152. I still need to confirm those values in the enum definition, because a mismatch would silently change which packets get ACK or NACK. Each member gets an explicit `(byte)` cast so the comparisons against `rxType` and the `sendMessage` argument type stay as they are.

I could add a helper such as `needsAck(rxType)` so the two identical conditions live in one place. I'm keeping this step to a pure renaming, though, and leaving that idea aside. The unused `foo` in the `UsbPort` constructor goes too. It only read `name.Length` and had no effect, apart from throwing if `name` were null. A test should pin down that type 1 goes out as the kill packet. It should also check that types 15, 5 and 152 get ACK on a good checksum and NACK on a bad one, and that other types get neither.